Several helpers in the sync engine and service code store a value in a local variable only to return it on the next line. This adds noise and gets flagged by style analyzers. The helpers should return their expressions directly, with behaviour left exactly as it is.

In this file, GetDeleteDiffsWithParentIdAndMatchingName and GetMoveDiffsWithMatchingPrevParentIdAndMatchingPreviousName each build a LINQ Where query into a local (filteredDeletes, filteredMoves) and then return that local. The query runs lazily either way. Returning the Where expression directly gives the same deferred enumerable. The indexer lookup on _deleteDiffsByParentId or _moveDiffsByPrevParentId still happens eagerly at call time, so any lookup behaviour for a missing parent is unchanged. The case-insensitive name comparison and the explanatory comments stay as they are.

I could also fold these into expression-bodied members. I'm keeping the block bodies so the comments stay in place and the edit stays minimal. The same pattern gets inlined in the other service files, including tuple creation, object initializers and boolean checks. No behaviour changes, so the existing tests on the diff matching should pass untouched. Nothing new needs pinning down.